When the print connection is set to Windows, choosing an installed printer such as "TSC TTP-244 Pro 300 dpi" leaves language and resolution up to the user. It should infer them from the printer's name, here TSPL at 300 dpi. The job should then go to that printer, and the document should remember the printer's name, so that labels come out right without manual setup.

The print dialog is driven by PrintViewModel, which exposes SelectedPrinter, Language, Dpi and PrintCommand. PrinterTargets already handles network output, and a network test checks the exact bytes a printer receives. For Windows printers, I want selecting a printer to feed its name through the same inference. A brand like TSC should map to PrinterLanguage.Tspl, and a "300 dpi" token should set Dpi to 300. Printing then goes to that printer and stores doc.Print.PrinterName. Names that carry no brand or dpi hint should probably keep the current values rather than guess.

Tests can't depend on real installed printers. So PrinterTargets needs a test seam: a settable list of fake Windows printer names, plus the jobs sent to each one, captured as streams. Because that list is static, the test must reset it to null in a finally block, or it will leak into other tests. The test should check that the first listed printer gets picked. It should also check that language and dpi are inferred, that the job decoded as Latin1 starts with "SIZE 50 mm,30 mm" for the numbered document, and that the printer name is saved.